The Google Calendar integration always talks to Google's fixed hosts for sign-in, token exchange and the calendar API. We need to point these at other endpoints, such as a proxy or a local mock for testing, through global app settings, while keeping today's behaviour when nothing is configured.

Right now the settings helpers for Google Calendar only handle the `googleCalendar` entry as a whole; `DeleteGoogleCalendar` removes it through the updater. The authorize, token and API hosts are probably hard-coded wherever the OAuth flow and the calendar client build their requests, so nothing can redirect them. I'll add three snapshot extension methods that read `googleCalendar.authUrl`, `googleCalendar.tokenUrl` and `googleCalendar.apiUrl` as nullable strings, each falling back to the current default host. Keeping this next to the existing settings extensions, rather than scattering lookups through the callers, gives one place for the keys and defaults.

Since these keys live under `googleCalendar`, `DeleteGoogleCalendar` probably clears them too, which needs a look. The callers still have to switch from literals to these getters, and trailing slashes when joining paths deserve care. A test should check each default when the key is missing and the override when it is set.